Several WinForms controls still carry designer default names such as listView1, toolStrip1, toolStripButton12 and panel7. These say nothing about what the controls do, which makes the UI code and its tests hard to read. Each should get a name that describes its role, with everything that refers to it updated so the app and tests keep working.

The self-test window keeps its results list in a field named listView1. The test-runner code here reaches it through testForm.listView1, both when it adds a row and in FindListViewItemById, which walks the items and matches the project name in SubItems[1]. The main form has the same issue with toolStrip1, toolStripButton3/1/12/10, splitContainer1, finderBox1, replaceBox1, panel7 and statusStrip1. Since the form has only one list, I'll call it listView. I'm naming the main-form buttons after what they do: Format, Undo, Redo and WindowTopMost, following the existing CutToolStripButton style.

This is a pure rename, so behaviour must not change. Columns, the SubItems indexing and the colour logic stay as they are. Every reference has to move together, including the integration test that reads listView off the open TestForm. Other files that touch the renamed main-form fields still need a look. The existing self-test assertion on row statuses should keep passing unchanged, and that covers the rename.